Enemy damage is always subtracted from the first character's HP, even when another character is the active player. Damage should land on the currently selected player. Also, the player manager's cleanup should run when the object is torn down, so no stale notification observers are left behind.

The damage handler computes fDemage through DHCharacterInfo.PlayerDef and subtracts it from DHGlobal.Instance.g_CharactorInfo[0].fHP. That index is hard-coded, so whenever DHGlobal.g_CurrentPlayerIndex points at a character other than the first, the wrong HP drops. I'll index with (int)DHGlobal.g_CurrentPlayerIndex on both the read and the write. The cast is there because the index probably isn't an int already, perhaps an enum, which is worth a quick check. I'm not adding a bounds check on the assumption that the index always refers to a valid slot. ResetPlayer and any UI that reads HP probably still use index 0 and need a look.

Separately, the existing Destroy method removes this component as an "OnStartHeat" observer from DHNotificationCenter. Nothing ties it to Unity's lifecycle, so I'll call it from OnDestroy. The alternative, having every caller remember to invoke it, is easy to forget. Calling RemoveObserver after a manual Destroy may run it twice, so I need to confirm that's harmless. Tests should cover damage with a non-zero current player index and that no OnStartHeat reaches a destroyed manager.